Two faults in the editors need fixing. First, in the route editor, if a waypoint of the path being drawn is selected when a saved route is loaded, that selection outlives the load. The next waypoint added should then go at the end of the loaded route, with nothing selected. Second, the polar table's tap detection is wrong on high-density screens: a tap lands in the wrong column. A tap should select the column it visually hits on every screen density. Both faults make editing unreliable on real devices.

In the route editor, loading a saved route replaces `edit.current` with the saved points. The selection probably still points at a waypoint of the discarded path. `AddWayPoint` seems to insert relative to `edit.selected` when one is set. So after a load, a new point can land in the wrong place or refer to an object that no longer exists. Loading should clear the selection. The test sets this up by adding a point at (44, -3) and selecting `edit.current[0]`, then taps the saved route. It checks that the points match the saved ones, that adding (43, -4) makes four points with the last at latitude 43, and that `edit.selected` is null. It then removes that point so the later steps start from the saved three.

For the polar table, the existing tap at (130, 48) selects TWA 0 and TWS 4 at the default density. The hit-testing probably mixes pixel column widths, which come from the drawing, with tap coordinates in DIPs, so a larger `DeviceInfo.Density` shifts the picked column. The fix should convert through the density in one place rather than change the drawing. I still need to check exactly where the column widths are computed.

To pin the density case, I set `GaldeMex.Droid.DeviceInfo.Density` to 2 and build a fresh `PolarTableView` on `edit.polar`. I draw it on a `DrawnCanvas` at 1400×1400 and tap (250, 48) on its content. The test expects the first wind angle and the third wind speed (`origwindSpeedsKTS.ElementAt(2)`). The original density is restored in a finally block, because it is a static that other tests depend on. The existing default-density tap assertion stays as it is.